The plan-line layer's API has been reshaped. The caught plan line is now a settable property rather than something pushed in through an update method. The baseline add and edit flows in this file still call the old method. They need to hand the caught line to the layer in the current way so the highlight stays in sync after editing.

In this file there are two places that hand the caught plan line to the plan-line layer. One is after a baseline line is fetched with GetLine and cloned. The other is after the LineTool2Form edit dialog closes, where CatchPlanLine may have been set to null. Both call planLineLayer.UpdatePlanLine(CatchPlanLine). The other files show the layer's callers moving from per-purpose methods like SelectPlanLine and SetCurrentLine to assigning planLineLayer.CatchPlanLine directly. So the plan-line layer probably now treats this property as the single way to set the caught line, and UpdatePlanLine probably no longer exists.

I'll assign CatchPlanLine = CatchPlanLine in both spots. That keeps the clone and null handling unchanged. A null value still has to flow through, and a sibling comment notes that passing null clears the highlighted selection. This is what matters after a deletion. A test should confirm that setting a null line and a cloned line both highlight correctly after edit or cancel.